In the slot arrow lamp handling, the local variable names in the two slot events mislead readers. Something called `maxFrame` actually holds a slot lamp group, not a frame. The frames taken from it are called `maxActiveHand` and `maxSpinningHand`, which suggests a clock hand. A reader has to work out that these mean "the slot furthest along" and "its current frame". I want the names to say what they hold, so the sync logic is easy to follow. Behaviour must stay exactly the same.

Two branches in this handler deal with the slot arrows. One plays the `SlotArrowsReelActive` animation and the other, on `slot/symbolputback`, plays `SlotArrowsReelSpinning`. Each branch gathers the active lamp groups named "slots" and orders them by the ID of their current frame for that animation, descending. It takes the first one, reads its `SyncFrame` (or a default `SyncFrame` when there is none), and starts the target slot's animation from that frame so the arrows stay in step. The logic is fine. The names are the problem. `maxFrame` is really the slot group that leads, and `maxActiveHand` and `maxSpinningHand` are the frame it is at.

I'm renaming the group to `leadingSlot` and the frame to `leadingFrame`, and using the same pair in both branches. The comment above already talks about "the furthest frame among slot groups", so "leading" matches it. Reusing the same names in both branches is fine because each branch has its own block scope, just as `maxFrame` already appears in both. I'm deliberately not pulling the two branches into a shared helper that takes the animation name. That would be the natural next step, but it changes structure, and I want this to be a pure rename.

Nothing else changes. The ordering, the null check, the default `SyncFrame`, the `groupID == e.object_id` lookup and the `PlayAnimation` calls all stay the same. These are locals, so no other code is affected. No new test is needed. If tests already cover the sync behaviour, they should still pass: a newly started slot picks up the furthest active frame, and with no active slot groups it falls back to a default frame.